Tests that simulate the device re-implement, in more than one place, the splitting of a serialized packet into fixed-length, zero-padded input reports. The simulated collection should be able to take a whole byte stream plus a report length and deliver it the same way, so the chunking logic lives in one place.

SendToHost serializes the packet with GnpPacketSerializer.Serialize. It then walks the bytes in steps of InputReportLength. For each step it allocates a report buffer of that length and copies in at most InputReportLength bytes, so the final report is zero-padded. Each report goes to collection.ReceiveInput with UsagePageGn and UsageGnData. Deliver in the other test class has the same loop, only with a reportLength parameter and a hard-coded usage of 0x01. Keeping two copies of this loop in sync is the real problem. I could move it into a shared test helper, but the collection already receives the reports, so the cleanest place is an overload of ReceiveInput that takes the full buffer and a report length.

That overload needs to be added to the simulated collection and must keep the current behaviour. It has to produce one report per started chunk, zero-pad the tail, and leave an exact multiple of the length unpadded. The existing single-report ReceiveInput should probably stay as it is. A test should pin down multi-report splitting, zero padding of the last report, and the exact-multiple case.